The leaderboard entry buttons do nothing today. A row shows no player name, position or score, and clicking it opens nothing. Each row should display its entry's data, and clicking a row should report that entry to whoever built the list, so the player's squad can be viewed.

SelectLeaderboardEntryButton has empty bodies for Awake, OnClick and Init. It never registers a listener on its button, never stores the entry or callback handed to Init, and never fills the playerName, positionText and scoreText labels. Awake also overrides GUI3DObject's Awake without calling it, so base initialisation is probably skipped as well. I'll call base.Awake(), cache the transform in trans, and subscribe OnClick to the button's GUI3DOnReleaseEvent. Init will keep entryData and onEntryClicked and write PlayerName, Position and Score to the labels. OnClick then invokes the callback with the stored entry. That matches how SelectBattleButton and SelectOpponentBoostGUI are being wired.

The callback's receiver probably passes the entry to LeaderboardSquadScreen.SetLeaderboardEntry before opening that screen. That code needs a look. A click before Init would hit a null callback. Listeners go in Awake so they are added only once. A test should check that the labels match the entry and that a release calls back with that same entry.